Three gaps in play need fixing and covering by the game's tests.

First, when a worker is walled off from a queued item and another worker is also idle, the item is not handed back as it is with a single worker, so the queue stalls. The refund and the start of the next item should happen either way.

Second, the worker house's upgrade, which adds a worker, should do so without errors.

Third, winning before any goblin has held anything should earn Untouchable. Having a medal on every level should earn The Champion, and gold on every level should earn You Are Legendary.

The single-worker case already behaves. When the only worker is walled away from the tree, its failed way gives the food back and it stays Idle. With several workers, the work is split by `CharacterBehavior.CheckDistance`, which hands each worker's path length to `LevelEditor.StoreWorkerDistance`. A worker whose `AIPathMod.FindPath` returns null hands nothing at all. When no idle worker has a way, nobody reports, nobody is sent, and the item is probably never refunded, so the stone queued behind it never starts.

I could teach LevelEditor to notice that no worker reported and refund the item itself. Simpler, I think, is to have a worker with no way report `int.MaxValue`. Any worker with a real way still wins on distance, and when none has one, some worker is still chosen. That worker's failed walk then refunds the item exactly as the lone worker's does, so no second refund path has to exist.

The test for this walls the tree at 20, -9 and puts two idle workers on the map, with the tree and a stone queued. It should pin down that "Worker: no way to Tree" is logged, that food is back at 25, that one mark stands for the stone, that the queue is empty, and that some worker is `Walking_To_Building`.

For the worker house, I want a test that clicks Worker1 and waits. It should then check that there are two workers and that no "Exception" line appears. The new worker's scripts probably have to be started before they run, and the test will catch it if they are not. The existing house test gets this step added and its name widened to match.

For the achievements, the win handling in `UserInterface` gets two additions. The first is an untouched check: it is only true when `LevelEditor.Instance.goblin` is non-empty and no goblin's `EnemySpawnBehave.hasHeld` is set. That keeps a level with no goblins from awarding Untouchable for free. The second is a count over `SaveStructure.levelStatuses` that runs after `SaveProgress`, so that the level just won already counts. The count takes the least status: Bronze or better gives The Champion, and all Gold gives You Are Legendary. That count sits inside the non-Editor branch, so the test has to run outside the editor state, which I believe `Play` does but should confirm.

The test sets 45 levels to Gold except index 3, which is left Present. It wins level 4 in gold with a goblin standing idle far away. Then it expects `20_Untouchable`, `10_The_Champion` and `11_You_Are_Legendary` each counted once.